The demo's entry program does only the Unity player's part for the Hub. It builds a loading screen and a bare Hub whose ship is a disabled placeholder, loads the Hub, and reports what loaded. Nothing shows the Hub being played.

It should start where a player starts: in a garage level, with the ship customized the way the game does it when a scene is opened directly. From there it loads the Hub as the game does and holds a finger on the screen to steer the ship. Each second it reports where the ship is and how fast it flies, and at the end it reports whether any game script threw. The scene setup should also match what the tests use, so the two don't drift apart.

Right now `Program` carries its own small builders. `Inactive` makes a deactivated object and `Add` wraps `AddComponent`. `LoadingScreen` builds the `SpaceLoader` prefab with a `PoppingAnimatedObject` child. `Hub` builds an orthographic main camera at z = -10, sets an `IScene`'s private `_sceneType` to `SceneType.Hub` through reflection, and adds a "Ship" whose `HubShipManager` is disabled. `Main` resets the player and registers the "hub" level, then calls `SpaceLoader.LoadScene(SceneType.Hub)`. It steps up to 600 frames while `Loader.IsLoading()` is true, and prints the loaded level, current scene, game time and the FMOD listener's parent.

That proves loading works, but the ship never flies. With `HubShipManager` disabled, steering, camera follow and the tile grid never run. A real Hub ship probably also depends on a customized `Spaceship`, which the game sets up when a scene is started directly, through its editor loader. None of that exists here.

I don't want to grow `Program` into a second copy of the scene setup. The tests already build these same objects. `LoadingTest` has its own `LoadingScreen` and `SceneWithUI`, and the Hub test needs the loading screen, the customizer resource, a garage ship level and a working Hub. I'm moving those into a shared static `Scenes` class, with ship-related builders in `Ships`, and calling them from both places. Its `Add`/`Set` extensions set private serialized fields by name, so the inline reflection on `_sceneType` goes away. The program then only registers "garage" (via `Ships.ShipLevel(SpaceshipParticleType.Particle02)`) and "hub" (via `Scenes.Hub`). It starts the garage, steps once, and prints `Spaceship.spaceship.GetSpaceshipCustomization()` to show the editor loader ran.

Some details need care. The loading loop now bounds on `Time.frameCount < 600` instead of a local counter. That count includes the garage frame, so the limit is on total frames, not frames spent loading. For steering, the finger sits at `(Screen.width, Screen.height / 2)`, the right edge at mid-height. It must report `TouchPhase.Began` only on the very first frame of the first second and `Stationary` on every frame after. Otherwise each second would look like a new touch. I run six seconds of 60 frames each and print `ship.position` and `GetRelativeSpeed()` after each one. Afterwards I call `Player.SetTouches()` with nothing so no touch lingers. The ship transform comes from `HubShipManager.GetInstance().GetShipTransform` after loading, so `Scenes.Hub` has to leave a live, enabled manager.

Other files change with this. `Scenes.Hub` and the `Ships` builders have to exist; `Scenes` is partial, so the Hub part probably lives in another file, and I still need to check it builds the tiles, asteroids and planet triggers. `LoadingTest` drops its local builders and calls `Scenes.LoadingScreen`, `Scenes.SceneWithUI` and `Scenes.Make`. I also need to confirm that `Player` offers `StartLevel`, `SetTouches`, `Finger` and an `exceptions` collection. The program prints `Player.exceptions.Count` so a silent script failure still shows up.

The program only demonstrates; the checks belong in a Hub test. That test should load the Hub from the garage the same way, then verify the following. A touch at the bottom edge moves the ship down past y = -1. Holding the right edge carries it beyond x = 200. A `HubTile` stays within 20 units of the ship, and tiles reach more than 40 units ahead. The main camera stays within 2 units of the ship on x. A second test should check that an asteroid's whole model hides and two moving parts appear. It should also check that steering into a `HubMinigameTrigger` loads "gasstation" with `SceneType.GasStation` current, and that no errors were logged.